The pricing and picture handlers on this form are hard to read. Almost every condition is first stored in a throwaway local with a name like flag, flag2 or flag6 and then tested on the next line. The picture button handlers keep the button key in a variable called text, and the file-reading helper returns a buffer called array. I want these handlers cleaned up so each condition reads directly where it is tested and the variables say what they hold. Behaviour, messages and database work must stay exactly as they are. Only readability should improve for whoever maintains the pricing logic next.

The handlers all follow one pattern. The cost, profit-percent, markup (TextBoxEx1) and customer-price handlers first detach the sibling ValueChanged events. Then they compute a boolean such as Versioned.IsNumeric(this.txtCost.Value) or this.txtCustomerPrice.Value > 0m into a local, branch on that local, and recalculate the linked fields with Math.Round to two places. txtSmall_EditorButtonClick and txtLarge_EditorButtonClick work out a key string from e.Button.Key, falling back to "" when the button or its key is null. They then compare it against "Clear", "Browse" and "Apply", again through a chain of flag locals. FileToByteArray opens file number 1 in binary mode, sizes a byte buffer as LOF(1) + 1, fills it byte by byte until EOF and closes the file.

None of the flag locals is used more than once. Each is assigned and read on the very next line, so they only add noise and force the reader to look upward to see what a branch depends on. The names text and array say nothing about their contents. The cost of the current form is readability alone. There is no functional defect.

My plan is to inline every one-shot flag straight into its if condition. Where a flag is already combined with a second test, as in the profit-percent handler's flag3 && Math.Round(this.txtCost.Value, 2) != 0m, I fold it into a single && expression. Short-circuit order stays the same because the former flag operand comes first. I rename text to buttonKey and array to fileBytes. I leave the intermediate b in the button handlers as it is. I considered collapsing the null-check ladder into a switch on the key, or replacing the FileSystem-based reader with a framework file read. I reject both here. Either would change structure or semantics, and FileToByteArray in particular allocates LOF + 1 bytes, so a different reader could return a buffer of a different length to whatever stores it.

On edge cases, inlining is only safe because each condition is evaluated exactly once at the same point in control flow. None of them is re-read after the values it depends on have changed. I have to check that nothing between the old assignment and the old if touched the controls involved, and in every case the two lines are adjacent. The message box calls must still run only inside the "Clear" branch, and each handler keeps its own dialog style: XtraMessageBox in one and Interaction.MsgBox in the other. The small-picture handler tests FileName with Operators.CompareString(...) > 0 while the large-picture one uses != "". I keep both exactly as written rather than harmonising them. Event detach and reattach order must be untouched, or the handlers could start re-entering each other.

Nothing outside these methods should need to change. The renamed variables are locals, and no signature or event wiring moves. Still, it is worth a quick project-wide look that nothing references these handlers by reflection or depends on local names.

A test should pin the pricing arithmetic. For a given cost and list price it should check the discount, profit percent, markup and customer price. It should cover a list price of 0 or less, a profit percent of 100 or more, a non-numeric field, a zero cost, and a customer price of zero. The outputs must match the current form. For the picture handlers, the Clear, Browse and Apply keys and a null button should take the same paths as before. FileToByteArray should return a buffer one byte longer than the file.